A sub-filter written out as a script line cannot be read back into the same sub-filter. The value list and the start limit come out run together. An empty value list disappears on reading, so every later field shifts by one. The exclusion flag is written but never read back, and the limits are parsed with the machine's number format. I want a written sub-filter line to read back with all its fields intact, including exclusion.

In `SGSubFilter.ToString`, the quoted value list is followed straight by `StartLimitValue` with no tab between them, so the two share one field. `ParseLine` splits on both quotes and tabs with `RemoveEmptyEntries`. That drops an empty `""` value list completely, which shifts the start and finish limits into the wrong slots. `FromFields` stops after the finish limit, so the exclusion value that `ToString` appends is lost. It also calls `double.Parse` without a format provider, while writing uses `ggBasic.niDOT`, so a decimal point can be misread under some cultures. I'll add the missing tab in `ToString`. In `ParseLine` I'll split on tabs only and then strip surrounding quotes from each piece. Because empty entries are removed before trimming, a `""` field stays in place as an empty string instead of vanishing. Splitting only on tabs also keeps commas and ranges such as "1,3-5" inside the value list.

In `FromFields` I'll parse the limits with `ggBasic.ni` and read the exclusion only when an eighth field exists, so shorter lines still load. I'll update the doc comment to list exclusion. The test should round-trip a Members filter with an empty value list, limits 1.5 and 4, and exclusion set, and check every field. It should also round-trip a Node filter whose value list is "1,3-5". I'm also pinning that solver options using the GEN method write "OP PARADISE 1 BC GEN 0 1 0". Whether that already holds still needs a look.